Two WeChat invoker queries fail because their SQL parameters are missing. After a bill row is loaded, a later query needs the bill ID together with the shop and customer IDs, and it cannot get them. The stock query also expects a LoginID parameter that is never sent. Both queries should get the values they need, so bill and stock data load without SQL parameter errors.

In the first spot the code reads a row from dt, sets default price types, and copies fields such as BID, BTypeID and ParID into dic. It never updates para with the bill ID it just read. Later use of para probably binds BID alongside SID and CID, so I am rebuilding para as an anonymous object with data.SID, data.CID and the row's BID as a string. I cast BID to dynamic so the anonymous type's member fits whatever para is declared as. That still needs a check against how para is declared and used further down. Editing dic alone will not help, because the query parameters come from the object, not the dictionary.

In the stock branch, stockPara already passes UserID, SID, KID, PID, priceType, ParentTypeID and VirtualQtySql. The procedure, or SQL built for it, probably also references a LoginID parameter. I am adding LoginID set to itemPara.UserID and keeping UserID as it is, so any SQL that already uses UserID still works. A test should confirm that the stock query runs with LoginID bound to the user's ID, and that a downstream bill query gets the BID from the loaded row.